The remote monitor tests read and write session settings directly under the real user's registry hive, in the product's own Remote Monitor key. Running the suite overwrites a developer's actual Remote Monitor state and can leave stale values behind. The tests should work against a disposable, per-test location so they never touch the user's real settings and clean up after themselves.

Right now RemoteMonitorSettings goes straight to Registry.CurrentUser for the disabled flag and for the CurrentSession values: Active, Url, Password, State and the rest. The test that stops a server with "Complete" then opens that same CurrentSession key under Registry.CurrentUser to check the results. So every run rewrites the developer's live session key. The production code is moving to RegistryRoot.HKCU, and that root can be overridden. I redirect the tests the same way. I don't want to stub the settings class or add a parameter to every call, because the server writes these values itself, deep inside, and the tests can't pass anything in.

I make the test class IDisposable. Its constructor creates a fresh key under Software\BudgieBackupTests with a GUID name and installs it as the override. Dispose clears the override and deletes the tree, passing throwOnMissingSubKey false so a missing key doesn't make cleanup throw. The assertion has to read through RegistryRoot.HKCU so it looks in the same redirected key the server wrote to. xUnit builds a new instance for each test, so each test gets its own key. The override is probably static and shared, so it still needs a look whether these tests can run in parallel with UpdateCheckerTests, which also sets the override.